The clause library's document work is locked inside the WPF insertion window. That covers merging the library's question files into the active document, and it also holds the Word namespace that the clause tree parsing borrows. None of it can run or be tested without opening the window, and WPF windows cannot open under the add-in tests. The wanted outcome is that this work can be driven directly, by tests doing what the window's OK does, and by other code. The window should behave exactly as it does today.

Right now VelvirenWordDaLibraryClauseInsertionWindow owns three things: the public wordNamespace, the QUESTION_FILE_PROPERTY_NAMES array, and UpdateActiveDocument with its helper ReadLibraryLongProperty. The helper reads the library XML's "property" elements into a dictionary. It looks up the piece count under DocumentPropertyUtil.GetLongPropertySizePropertyName and concatenates the pieces. The method then merges the result into the document's question JSON for both property names, so a question with the same id takes the library's definition. The clause tree parsing reaches into the window class just for the namespace. All of this is document logic, so a test has to construct a window to reach it.

I'm moving it into a static WordDaLibrary class in the same namespace. There the functions take clauseLibraryXml as a parameter instead of reading the window's field. That class can also hold fetching the library list, fetching a library's XML, and inserting the fixed clause reference content control. The window keeps a one-line UpdateActiveDocument that forwards its clauseLibraryXml, so existing callers don't change. Subclassing or just making the window helpers public wouldn't help, because the window would still have to be created.

The moved code must keep its edge cases. A missing size property, or one that doesn't parse as an integer, yields null and is skipped. A missing piece becomes an empty string. An absent document property starts from "{}". The tree parsing must now use WordDaLibrary.wordNamespace, and any other reference to the old window member probably needs updating too. A test should build a library with a question file, call the merge directly, and check that library questions override matching ids in the document's stored JSON.